Dragging a tab from one scrollable tab control and dropping it onto a tab in a different control misbehaves: the drop target is resolved wrongly and the moved tab sometimes cannot be found afterward to receive focus. Cross-container tab drag-and-drop should place and focus the tab reliably.

Right now, when a tab is dropped, the code resolves the dragged tab's data item through oldContainer, which is correct. It then resolves the drop target's item through oldContainer as well, even though targetTabItem belongs to targetContainer. When the two containers differ, ItemFromContainer on the wrong generator probably returns an unset value instead of the real item, so the insertion index in the target is wrong. Later, after the item is moved, the code casts the result of targetContainer.ItemContainerGenerator.ContainerFromItem(sourceItem) to TObject. The comment right there says this needs the container to already be generated, but nothing forces that, so the call can return null and focusing the dragged tab fails.

So I look up targetItem through targetContainer's generator, and I call targetContainer.UpdateLayout() just before ContainerFromItem. That mirrors the existing oldContainer.UpdateLayout() call between the two lookups. It is simpler than deferring the focus step through the dispatcher or listening for generator status changes. For a drag within one control the two containers are the same, so nothing changes there. A test should drag between two controls, then check that the tab lands at the drop target's index and that the moved tab ends up focused.